On the cash flow report, hovering over an expense bar shows the tooltip with the "Income" caption, so users can't tell which figure they are reading. Each bar's tooltip should name its own series, income or expenses, and the net line's tooltip should say whether it shows net or cumulative net flow. Each tooltip should still show the interval caption and the currency-formatted value.

Right now the cash flow tooltips go through a private nested CashFlowChartContext class. It is split across two partial declarations and holds copies of the currency, the view model, the grouping, the series and the labels. FormatCashFlowBarLabel always passes income.Title, whichever series the bar belongs to, and its comment admits this. That is the bug. The other partial adds ExpenseBarTooltip and ExpenseLineTooltip, which call the same FormatCashFlowLabel, and ExpenseLabelAt, which looks up labels. ExpenseLineTooltip also dereferences the nullable net series. I'll delete both partials and put local functions in the method that builds CashFlowModel, where currency, grouping and CashFlowIntervals are already in scope.

A single formatter for bar items can't tell which series called it. I'll take the series from the bar's position instead. Income bars sit left of their integer slot and expense bars sit right of it, so a centre x below Math.Round(x) means income, and anything else means expenses. A bar centred exactly on its slot would therefore be labelled expenses. The line title comes from CashFlowCumulative: Text_CumulativeNetFlow or Title_NetCashFlow. CashFlowCumulative is read when the tooltip is built, so this is probably right only if the chart is rebuilt when that setting changes, and I need to check that. I also need to check that nothing else still refers to the removed context members. CashFlowChartFormatter stays as it is.

Tests should cover three things:
- An income bar and an expense bar in the same interval each show their own title.
- The line title follows the cumulative setting.
- An index outside CashFlowIntervals shows only the value, with no interval caption.